The menu test has to pad "frames 2" before it clicks Play, because a freshly loaded scene's buttons do not answer until its first frame has run. It also reaches into Animator objects directly to check their bools. I want the scripted game to behave like the real one, where the player can only touch a scene after it has been shown. I also want animator state to be checkable through the same printed "show" output the other tests use, so tests stay at the player's level.

Right now Play.Start loads the scene and returns straight away. The first frame has not run, so the buttons have not hooked up their listeners yet. The test therefore writes "frames 2" by hand before "click Play". That is a magic number every test must remember, and it hides a real engine rule: a newly loaded scene is shown, running its first frame, before input can reach it. I'll have Play listen to Engine.Reported for lines starting with "load " and note the real clock time. After Start, and after every command Run executes, I'll call Engine.Frame while loadedAt still equals Time.realtimeSinceStartup. This also covers a scene loaded by a click, such as a later scene change. A frame that crosses a clock tick ends the loop, but the check comes before any frame, so it may run no frame at all, and probably not an exact count. Only the "is the scene live" guarantee matters here. Run now wraps the old parsing in Command.

For animators, "show" will print each enabled Animator's bools that are on, joined by spaces, as "animator Name = ...". A disabled animator prints nothing. BoolsOn needs checking or adding elsewhere. The test then drops the Anim helper for Play and the drawers. It asserts on "show" lines with a trailing newline, so "left" can't match "leftToRight". It also gains checks on the LevelScreen animator being "left" and then "right".